Requisition requests filed by a contact are only exercised with a single custom field, so nothing shows that a template with several custom fields works from start to finish. The contact should be able to answer each field in turn in the service request wizard, submit, and have every answer stored against the new requisition, not just the first. Multi-field requisition templates are common, and a lost or mis-stored answer would go unnoticed.

The current test builds a "Requisition" template for an office chair with one custom field, "Chair colour", and checks that CustomFieldCount returns 1. The contact picks the template, posts "Blue" into RequestFieldValue and presses FinishRequest straight away. It then reads the Attribute row for 'Chair colour' on the new requisition. With only one field, the wizard never has to move from one field to the next, so paging and the per-field saving of answers go untested. Whether the service request page handles this correctly today still needs a look; if it does not, that page has to change as well.

I plan to extend the existing test rather than write a new one. MakeTemplate seems to take name and default pairs, so I can add a second field, "Armrests", with an empty default. The expected count becomes 2. The flow then posts "Blue" with NextButton, which should lead to the second field, and posts "Yes" with FinishRequest. Keeping everything in one test keeps the contact setup, the console check and the cleanup in the Try block shared.

The test should pin down three things. Both answers must land in Attribute rows for the same requisition, with Chair colour as "Blue" and Armrests as "Yes". The first answer must survive the step to the next page. The submission message and the Summary check must still hold. A subtle point is order: the first post has to store "Blue" for Chair colour, not for Armrests, so reading each attribute by name catches a value written against the wrong field.